The COLLADA manager in Ixtarex.Engine is an empty shell. Constructing it never creates its native counterpart. Its system create and destroy hooks do nothing. ReleaseDatabase, ReleaseAllDatabases and KeepInCache are silent no-ops, and the disposing event drops every subscriber. As a result, cached COLLADA databases are never freed, and an asset edited on disk keeps serving stale data. Subscribers also never learn that the manager is going away. The manager should own a real native instance, honour the cache calls, reload changed files on next request, and clean up fully when the system is destroyed.

Right now most members of ColladaManager are stubs. The public constructor has an empty body, so `self` is never set, even though Dispose already checks `self != IntPtr.Zero` before calling ColladaManager_Destruct. ConstructNative is empty as well. The disposing event's add and remove accessors throw the handler away. OnCreate and OnDestroy are empty. FileSystem_DataChanged exists but is never subscribed and has no body. The companion types are being filled in at the same time, for example ColladaDatabase's root-children enumeration, its handle, and its source name. That means this manager is the missing piece that gets a native object to hang those databases off.

The constructor should call ConstructNative, which calls InitSelf(ColladaManager_Construct()). I'm keeping it as the virtual hook rather than inlining the P/Invoke, so a subclass can still supply its own native object. The disposing event stores into `disposingHandler`, and Dispose invokes it after setting `disposed` and before destructing the native side. That ordering means listeners still see a live `self` while they detach.

For the cache calls, ReleaseAllDatabases and KeepInCache forward directly to their natives. ReleaseDatabase needs a marshalled ANSI string. I allocate it with StringToHGlobalAnsi and free it in a finally block, so a native failure doesn't leak. A null file name passes IntPtr.Zero, and whether the native side accepts that still needs a look. OnCreate subscribes FileSystem_DataChanged to GameApplication.Instance.DataChanged. The handler calls ReleaseDatabase(e.FilePath, true), so the next request re-reads the file. I force removal here instead of a soft release, because otherwise the cache could simply hand back the stale copy. OnDestroy unsubscribes first, so no change event races teardown. It then calls ReleaseAllDatabases(true) while `self` is still valid, and finally Dispose.

Tests should check several things. Construction should yield a non-zero handle. A DataChanged event for a loaded file should cause a fresh load on the next request. OnDestroy should fire the disposing handler exactly once, after which the manager reports disposed. A second Dispose should be a no-op because of the existing `self` check. Removing a disposing subscriber should prevent it from being called.